Projectiles made locally on the host's own client by a player's Rpcs, such as MIRV payloads and fracture shards, are never network-spawned. Today they pass harmlessly through players: they deal no damage and are not destroyed. They should hit, damage and vanish on contact wherever the server runs, just like spawned projectiles do.

DestroyByContact only calls HitServer from OnCollisionEnter2D and OnTriggerEnter2D when isServer is true. isServer is a per-object NetworkBehaviour property. It is probably false for an object that was instantiated locally and never spawned. The payloads and shards that the Rpcs create on the host's client fall into that case, so even though the server is running in that same process, the check skips them. What I actually care about is whether this process is the server, so I'll test NetworkServer.active instead. I'm not trying to give every unspawned object a network identity or to spawn these extras. On a pure client NetworkServer.active stays false, so remote clients still don't resolve hits. I'll update the summary comment to say this.

HitServer will now run on objects with an empty netId. I still need to check that its damage and destroy paths cope with an unspawned GameObject. For tests, I'll connect a second player and touch it with a MIRV payload, then assert that its health drops to 85 and the payload is destroyed. I'll also touch the bot with one of the player's unspawned shards and expect 90 health.